The PTZ absolute-tilt test in the extension PTZ suite does not match the rest of the suite or the current test engine. It still overrides a single generic `Execute` entry point with its own suite attribute. It uses old result-status names, old tilt parameter names and a log level from a helper namespace that is no longer used, and it pulls in several imports it does not need. Other PTZ tests in the partial `PtzTestSuite` are being turned into individually described, optional, ordered tests. The absolute-tilt test should work the same way, so the engine can discover it, order it and report it as "goto absolute tilt" on its own.

Right now this part of `PtzTestSuite` carries its own `TestSuiteDescription` attribute and overrides `Execute`. For each PTZ capability it reads min and max tilt, moves to minimum, middle and maximum tilt through `ExecuteGotoAbsolute`, and compares the coordinates before and after each move. It fails when coordinates can't be read but the command is reported as supported, and it checks telnet traces at the end. The logic itself is fine. The problem is the naming it is written against: `ResultStatus.PASSED`, `FAILED`, `NOT_SUPPORTED`, `NOT_SET`, `ParameterType.Min_tilt`, `Max_tilt`, `Max_range_tilt`, and `Log.Level.INFO`. Those don't line up with what the sibling partial files are moving to, and the file also has a private `PresetResponse` struct and imports like `ExtensionTestSuites.Properties`, the PtzControl interop namespace and the PlatformOperations helpers that this test never needs.

The sibling files show the direction. Each partial file drops any suite attribute it carries and becomes a named public method with a `TestDescription`. That description gives `Name = nameof(...)`, a one-line description, `RequirementLevel = TestRequirementLevel.Optional`, an `Order` taken from `TestOrder`, and `ExtensionOrDriverBased = true`. So I turn `Execute` into a public `GotoAbsoluteTilt(CancellationToken)` with a description like "For each PTZ motor, goto absolute tilt of the minimum, middle and maximum tilt." and `Order = (int)TestOrder.GotoAbsoluteTilt`. I'd rather follow that pattern than keep an override, because several partial files each overriding the same entry point can't compile together. The suite-level attribute should live in one place only, so I remove it here. I still need to check that `TestOrder` has a `GotoAbsoluteTilt` member, or add it.

For statuses I follow the siblings. The initial status becomes `Success`, failures become `Failed`, and the null-capabilities branch sets `NotSupported`. The trace printing in `finally` took `NOT_SET`. I pass `ResultStatus.Warning` there. I should check what `PrintTelnetTracesAsync` does with that argument, since this is more than a rename.

For parameters, `Min_tilt`/`Max_tilt` become `MinTilt`/`MaxTilt`, matching the relative-tilt file. The three guards before "Could not retrieve PTZ coordinates." used `Max_range_tilt`, which was the wrong thing to ask. The real question is whether the device can report coordinates at all, so I switch them to `GetPtzCoordinates`, the same flag the relative pan and tilt tests use. That matters for devices that return null coordinates because they simply don't support reading them. Those should not fail, and with the right flag they won't. `LogAppend` with `Log.Level.INFO` becomes a plain `0` level, so the `Log` helper and its import are no longer needed.

Once these are done I drop the unused usings and the dead `PresetResponse` struct. I keep `Enums`, `XmlInterface`, `CertificationTestEngine` and `Utils`, and I need to confirm that `PtzNormalizedCoordinates` still resolves without the PtzControl namespace. The early-return behaviour under `InterruptAtFirstError`, the per-step comparison against `moveCommandResult[i]`, and the trace-regex check are all left alone.

For testing, the engine should list `GotoAbsoluteTilt` as an optional test in its expected order. A device without PTZ capabilities should come back `NotSupported`. A device that answers moves but can't report coordinates, and doesn't advertise `GetPtzCoordinates`, should not be marked failed. One that does advertise it and returns null should be `Failed`. With `InterruptAtFirstError` set, the first failed step should stop the test.